Logging in to the storage servers, and the login check, use an account name and password fixed in the code. Whoever deploys the tool cannot change that account without rebuilding. The account should be read from the same resource configuration as the other deployment settings.

Today loginServer and checkLogin each build a TAuthInfo with the literal user "backupuser" and a fixed password. They pass it to the API caller on port 11576. The config class already reads per-deployment values like BuildNumber, HelpFileName and HostName from resource.xml via FindChildNodeValue and exposes them as read-only properties. So the natural fit is to read two more child nodes, StorageServerUser and StorageServerPassword, in the same place. I'll expose them the same way as ProductLinker and have both callers use GlobalCaller.g_config. A separate plain-text file like the "Link" one is possible, but the XML keeps the settings together.

Edge cases: I still need to look at what FindChildNodeValue returns when a node is missing. A missing node probably gives an empty or null credential, so existing resource.xml files need the new nodes added. A test should pin down that both login paths send the configured values. Separately, convertIPtoByte parses m_serverIP instead of its ip argument, which I'm fixing alongside.